The log assertions in the clsSIIRE tests can pass even when nothing was written on the current run. The log file is kept from run to run, so a line left by an earlier run satisfies them. The tests should prove that each expected log line is written exactly once by the step under test.

Today the test asserts that the text "ERR,clsSIIRE,SELECT NOCOLUMN22 FROM SIIRE" appears in Log(), which reads the whole clsCommDB.log file. That file lives beside the test binaries and is kept between runs. After one good run, the line is already there, so the assertion stays true even if fncSQL_DataTable_EXEC stops logging its errors. Deleting the log before each test is one option, but it probably clashes with tests running in parallel and with the logger's own handling of the file. Instead I count the lines that contain the text before the failing query runs, then assert the count rose by exactly one. That also catches duplicate logging.

The helper becomes Logged(text). It returns 0 when the file does not exist yet, which covers a fresh output directory. The registration tests in the other file switch to the same count-before, count-after pattern, so Log() can go.